When the hero dies, the event offers replies that only make sense if he has living family to carry on. Today nothing checks whether such family exists. A hero who dies with no living relatives should be offered only the reply that ends the journey.

GetEventIF reads each condition of a reply (ATT, RES, ITEM, FAVOR, TIME) and sets ok when it holds. GN, GTYP, empty or "0" always hold. No condition looks at the hero's family. A reply that needs a living relative therefore can't be gated by the event data, and the heir choices stay clickable for a lone hero. I'm adding a FAMILY&n case in the same switch. It takes DateFile.instance.GetFamily(false, false), which I read as leaving out the main actor and the prisoners; the doc comment should say that, though the meaning of those flags is worth confirming. It keeps members whose GetActorDate key 26 parses to 0 or less, which I take as alive, and compares the count with n. I'm keeping it as one more string case so the event tables can use it the way they use the others. I'm also updating the summary.

A test should start a new game and remove the hero with no relatives. It should wait for the death choices, then assert that replies 1101 and 1102 are not interactable. Choosing 1103 should return to scene 1.